Sound calls in the UI handlers use bare numbers such as PlaySound(0) and PlaySound(1). A reader can't tell which is the button click and which is the back sound. Calls are easy to get wrong and hard to audit. The calls should name the sound they play.

In the rating handler, OnButtonOK calls PlaySound(0) before opening RATING_URL, and OnButtonCancel calls PlaySound(1) before setting currentPassingCount to RATING_ASK_AGAIN and going back. The meaning of 0 and 1 comes only from convention. The same convention shows up in the pause, result, store, unlock and option handlers: 0 for confirm or navigation, 1 for quit or back. I'll use named members of OTHER_SOUND_LIST, Button for 0 and Back for 1, and cast them to int.

I'm keeping the PlaySound(int) signature and casting rather than changing it to take the enum. That keeps the edit mechanical across every handler, and any index-based lookup inside PlaySound stays as it is. The key requirement is that Button and Back keep the values 0 and 1, so the behaviour doesn't change. That mapping is the one thing worth checking. GameOptionHandler's OnButtonBack gets the same arguments, so its sound indices probably mean the same thing. The handlers not covered here still need a look for leftover literals.